Several test classes each carry their own private copy of the "step up to a target, look at it and press Use" routine. The copies have already drifted: some wait a single frame before the key tap and others 0.1 s, and one takes a GameObject instead of a component and aim point. I want one shared helper that every test suite uses, so interactions behave the same everywhere and are easy to adjust.

SwimAndCampTests, DeathAndRevivalTests and TalkAndHireTests each define a Use helper. Each one puts World.Player 2 m behind the target along Vector3.back, turns it toward an aim point, taps E and runs 0.3 s. The swim and death copies take a Component plus an aim point and wait 0.1 s before the tap. The TalkAndHireTests copy takes a GameObject, aims at its transform position and waits one Engine.Frame, and its Talk helper repeats the same steps inline. I'll add a public Use(Component target, Vector3 aim) to the existing static Vikings helper class, following the 0.1 s variant. There it reads the player from Player.m_localPlayer, which is probably the same object World.Player gives.

Every call site then goes through Vikings.Use. TalkAndHireTests.Talk becomes a call followed by its Dialogue.TalkingTo assertion, and its bed case passes the bed component with bed.transform.position as the aim. Those tests now wait 0.1 s instead of one frame before the tap, so the bed-assignment and talk assertions must still pass under the new timing. I'll also tidy the stray blank lines left in SwimAndCampTests, DefenceAndAimTests and FollowAndFightTests. No new test is needed. The existing bed, memorial and hire tests are what confirm the shared helper behaves like the old copies.